The configurator's USB connection handling still enables and disables the old Load and Save menu entries. Users read and write the unit's configuration with the Read and Write buttons, which should become available when the unit is attached and unavailable when it is removed or absent at startup. The HID part of the shared functions module also carries leftover declarations and an unused device-enumeration helper that clash with or duplicate the module's other parts. The project should build cleanly, and the buttons should follow the device's connection state.

This part of the Functions module handles HID device detection. On a DBT_DEVICEARRIVAL message for our device, and when RegisterMyApm finds that Form1.ApmDevicePathName matches the enumerated interface, it sets ApmDeviceDetected, enables Form1.LoadToolStripMenuItem and Form1.SaveToolStripMenuItem1, and calls GetApmInfo. On DBT_DEVICEREMOVECOMPLETE, and at the start of RegisterMyApm, it clears the flag and disables the same two menu items, and on removal it also blanks the device strings. Form1_Load now sets the "&Read  Configuration From …" and "&Write  Configuration To …" captions on Btn_ReadAPM and Btn_WriteAPM, so those buttons are the controls the connection state has to drive. I will point every enable and disable here at Btn_ReadAPM and Btn_WriteAPM, keeping the same True/False at each site, so arrival, removal and startup registration all behave as before, just on the buttons.

Functions is a Partial Module. Another part of it declares DIGCF_DEVICEINTERFACE with the value 16, and this part declares the same name as &H10, which the compiler rejects as a duplicate. This part also has module-level readHandle, writeHandle, hidHandle, deviceNotificationHandle and a Public Capabilities of type HIDP_CAPS. These are probably declared in another part, or never read. I still need to check each one across the project before I drop it from here, so that no routine that opens the device or reads its capabilities loses its storage.

FindDeviceFromGuid is the only user of DIGCF_DEVICEINTERFACE here. RegisterMyApm does its own matching against ApmDevicePathName, and I expect nothing else calls the helper, though I will search to confirm. The helper is fragile. It writes into a caller-supplied array that "must be longer than the number of interfaces". It calls AllocHGlobal on every pass of the loop but frees only the last buffer in Finally. Its local ApmDeviceDetected shadows the form's flag of the same name, which its own comment has to explain. I could keep the constant in one part and repair the helper, but an unused routine with a leak is not worth keeping. So I remove the helper and both copies of the constant, the one here and the one in the defaults part, leaving no unused constant in the module.

The remaining constants stay as they are: GENERIC_READ, GENERIC_WRITE, DIGCF_PRESENT, DEVICE_NOTIFY_WINDOW_HANDLE, WAIT_OBJECT_0, WAIT_TIMEOUT, and the FrmMy and exclusiveAccess fields. DIGCF_PRESENT is now used alone wherever SetupDiGetClassDevs is still called. That needs a look: if some other caller combined it with the removed flag, it would no longer compile, and it would need its own flag or a different approach.

Elsewhere, Form1 has to actually own the state this code touches. ApmDevicePathName and the manufacturer, product and firmware strings become Shared fields on Form1. Its Load, FormClosing and FormClosed handlers and the button click handlers gain Handles clauses; without them they never run, and the captions would never be set. If the menu items still exist in the designer, they are now orphaned and should probably be removed or hidden. I will check that.

To test, I would start the app without the unit and confirm both buttons are disabled and the status reads "Disconnected". Then I would plug in the unit and confirm "My device attached.", "Connected", both buttons enabled and GetApmInfo filling in the device strings. On unplugging, I would check that the buttons disable again and the strings clear. I would also start with the unit already attached, to cover the path where RegisterMyApm matches the interface at startup, and check that the whole solution compiles with no duplicate-declaration errors.